CoordinatorLayout has some clumsy code. Its refreshing property-changed handler turns the new value into a string and parses it back into a bool. The header-visibility code type-checks a header and then casts it a second time. I want these to use direct, idiomatic type handling. Behaviour must stay the same and the code should be easier to read.

Today the bindable-property callback for refreshing calls bool.Parse(newValue.ToString()) to decide between StartRefreshing and FinishRefreshing. That round-trips through text for no reason, since the property holds a bool. A direct cast, (bool)newValue, says what is meant and avoids the string work. I should confirm the property is declared with a bool type and a bool default, so newValue is never null or some other type. If it could be, the cast would throw where Parse might have succeeded, so the failure could be worse. The two header-visibility branches check `is Layout` and then cast again with `as Layout`. I'll switch both to pattern matching, binding stickyLayout and collapsedLayout, so each header is tested and converted once.

The same `is` followed by `as` pattern appears elsewhere. In the list-flattening loop, ParentListItem is checked and then cast again, so I'll tidy that to match. Behaviour stays identical. Visible headers that are Layouts still get ForceLayout. Toggling the refreshing property should still expand or collapse the view. A test could set the property to true and then false and check that the refreshing state follows.